The preference-type and log-level enums have had their members renamed, and this Go To driver still uses the old names, so it no longer builds. It should compile again without changing what users can search: enum-valued preferences by their option names, string-array preferences by their listed options, and text preferences by their current value. The null-preference message should still be logged.

Right now the driver checks each preference's attrib.GadgetType against four old members. ePrefType.ListBoxEnum gathers enum strings into m_enumStrings and bumps occurrences. ePrefType.StringArray reads the array type from attrib.parameters. ePrefType.Text and ePrefType.TextArea read the value through PreferencesManager.Get<string>. The failure path logs with eLog.warn. None of these names exist after the rename, so every comparison breaks. The fix is a straight one-to-one remap: ListBoxEnum becomes Enum, StringArray becomes combobox_string_array, Text and TextArea become text_string and text_multiline, and warn becomes Default. I prefer this over keeping the old names as obsolete aliases inside the enums, because aliases would leave two spellings for one value. The call sites in the sibling Go To driver, the compile-errors module and the breakpoint manager are being moved to the new names too.

The risk is mapping to the wrong member. In the other Go To driver, two different old members both land on Enum, so I need to confirm that doesn't collapse branches here. In this file the three branches stay distinct, so the if/else order keeps its meaning. I also want to check that Default is the right severity for this message, since other log sites map their error level to Critical. A test should pin down three things: an enum preference still adds its strings to m_enumStrings, string-array options are still gathered as search terms, and both single-line and multi-line text preferences still match on their stored value.